When encrypted columns are read for a table or view, two problems occur. A column name that comes back more than once in the query result makes loading throw. For views, every encrypted column's password is set against every dependent-table row, not only the rows that actually contain that column. Duplicates should be tolerated, and each password should apply only to the tables that actually have that column.

Right now the loop over tbl.Rows adds each encrypted column to labelPasswordValue with Add. For a view, the same column name can probably come back once per dependent table, so a repeated name throws. I'll switch to indexer assignment instead. Then a name that shows up twice is just kept once with an empty password, which is all the dictionary needs at that point. Checking ContainsKey before Add would do the same job, but the indexer is simpler.

The VIEW branch has a related problem. For each pair, it calls SetColumnEncryptionPassword for every row in tbl, whatever that row's columnname is. So the builder registers a password for table/owner/column combinations that don't exist. I'll only make the call when row["columnname"] equals pair.Key.Trim(':'). This keeps one call per dependent table that really holds the column, so a column shared by two base tables still gets both. A test should load a view where two base tables share an encrypted column and check that no exception is thrown. It should also check that exactly the matching table/owner pairs receive the password.